The recording client in the service tests writes down too little to check what the service actually delivers. For tree data, tree structure and context menus it keeps only a count, so a test cannot tell whether the right subscriber got the right values, node names or menu items. Its instrument-gain check takes whichever gain arrives first, so an instrument added by another test can be taken by mistake. Tests should be able to check the subscriber and the content of each notification, pick out the gain for their own instrument, and wait for several expected calls that may arrive in any order.

The fake Tune client turns each callback into a string in Calls, and each gain into an entry in Gains. TreeData, TreeStructure and DisplayContextMenu record only the array length. Callers that want a gain do a bare TryTake on Gains with a 10 s timeout and accept the first gain that comes. Both fall short once tests watch a node, feed it view, structure and context-menu packets, and need to prove the client saw subscriber 77 with value "42", node "Node" and menu item "Go". A count of 1 cannot show that. A first-come gain also breaks when several instruments are added against the same static service, because a gain from another test's directory can arrive first.

I will make the three tree callbacks record the subscriber and then a comma-joined list of the payload: each data Value, each structure NodeName, and each context item Name. For the context menu the subscriber comes from node.Subscriber. The test expects text like "TreeData 0x0000004D 42", so it relies on how ControlSubscriber turns into a string; I should check that formatting before the expectation depends on it. string.Join copes with a null value by writing an empty string, so a null does not throw. An empty array leaves a trailing space after the subscriber, which is harmless because callers match on the prefix.

For gains I will add Gain(instrumentPath). It keeps taking from Gains until the InstrumentPath matches, and drops the others. If nothing matches it throws a TimeoutException naming the path. The timeout applies to each take rather than to the whole search, so a steady stream of unrelated gains could stretch the total wait past 10 s. That is acceptable here. Dropping gains for other paths is fine because each test owns its own Tune.

The test fixture used to poll the ports until they listened. I want it to wait instead until the service reports the instrument's channels as set up, and those reports can come in any order. So I will add WaitFor(params string[] starts). It takes calls for up to 10 s each, removes every start the call begins with, and then asserts that nothing is missing. Calls that match no start are dropped. That works like Next, which also drops earlier calls.

Other code has to follow. The fixture and the dispatch test should use Gain with their own directory. ConnectControl should wait for "Connect" with the wire name itself, so callers no longer need their own Next("Connect Exactive"). A new test should pin down the subscriber and content of each tree callback, the malformed-packet path, context menu execution, and unsubscribe.